Trial balance filters produce broken SQL in two situations. When the user's culture uses a comma decimal separator, such as German, a balance filter like "greater than 1,5" writes the number with a comma instead of a point. A "contains" description filter that is built before any value is typed fails instead of producing a harmless match-all clause. Both should yield valid SQL.

The numeric branch of the comparison text builder formats the negated value with a bare ToString(), so it follows the current culture. Under de-DE, 1.5 becomes "-1,5". In SQL that comma is read as a list separator, which breaks the clause or changes its meaning. The fix is to pass CultureInfo.InvariantCulture to every formatting call that ends up in SQL. That covers IsNot, the greater and less than variants, Is, and both orderings of the between bounds. Parsing the user's input in their own culture stays as it is, since "1,5" typed by a German user should still mean one and a half. Fixing only the one case the test hits would leave the others inconsistent.

For the text filter, TranslateMatchFilterCharacters works on the pattern with no guard. A filter built before any value is typed passes null and probably fails there. Returning null early lets the caller wrap it as " like '%%' ", which matches everything, and that fits an empty filter. The tests should pin that null case down. They should also set CurrentCulture to de-DE inside try/finally, so no other test runs under German, and expect " < -1.5 ".